Object type codes, such as the ones for the hydrant riser, fire branch line, water-main manhole and fire system, are stored and passed around as plain integers everywhere. But almost every reference has to be written with an explicit int cast. The casts fill lookups, list filling, type checks and every csiType() override, which makes this code noisy and easy to get inconsistent. I want these codes usable directly as integers across the fire-protection and water-supply classes. No object may change which type number it reports or looks up, because those numbers select data and relate objects to one another.

Right now this class refers to every type code through a cast, as in (int)csiComponent.csiType.PozzettoAcquedotto. It does this when filling _ListofOrigini, when returning its own code from csiType(), and when building the int array for getElementoByLinkName. The same goes for the getObject and getObjects calls on DiramazioneAntincendio and ImpiantoAntincendio, for the updateEstremi call and for the local sgtype. All of these consumers take or return int. The cast exists only because csiType is declared in a way that needs converting, and the same holds for e_ot_type in the water-supply classes.

The fix is at the declaration. The members of csiComponent.csiType and e_ot_type should probably become plain integer constants with the same values they have now. Then the return in csiType(), the int local and the int array initializer all compile without conversion. A cast from int to int would still compile, so dropping the casts is cleanup for consistency, not something the compiler forces. I considered going the other way, making getObject, getDataCount and fillStringList take the enum and the csiType() override return it. That would ripple through every signature and every subclass, while the framework clearly works in ints. Changing the declaration and stripping the casts is the smaller, mechanical move.

The main risk is the numeric values. Each constant must keep exactly the number its enum member had. Those numbers drive getDataCount loops, link lookups by name and the csiType() comparisons in view-handling code. A shift would silently match the wrong objects, not fail to compile. I leave ICONS alone: getIcon still casts an ICONS value, and that is a separate set of codes outside this cleanup. The loop over _ListofOrigini starting at index 2 and the rest of the logic stay as they are. Other sibling classes that use these codes need the same treatment, including the internal hydrant, the fire branch line and the water-supply riser. Any remaining place that relies on enum-only behaviour, such as a switch over the type, Enum parsing or ToString for names, still needs a look before the switch.

For verification, the project has to build cleanly. A test should check that csiType() returns the same number as before for each affected class. It should also check that getOrigine, getImpianto and getImpiantoPrevious still resolve the same linked objects. Finally, it should check that the origin list for the riser is filled with the same manhole names.